The sensor status converter shows codes 1 ("Low Alarm") and 4 ("High Warning") as "normal". Operators therefore miss low alarms and high warnings. Code 1 should show as "alarm" and code 4 as "warning", matching their high/low counterparts 8 and 2.

The converter parses the value with int.TryParse and switches on the result. Code 0 gives "normal", 2 gives "warning", 8 gives "alarm" and 128 gives "error". Anything else, including text that isn't an integer, falls through to "normal". The comment even names 1 and 4 as examples of that fallthrough. This is wrong, because 1 is a low alarm and 4 is a high warning. The simplest fix is to stack case 4 with case 2 and case 1 with case 8, so each low/high pair shares its severity. A separate lookup isn't worth it for two entries. The fallback stays "normal" for non-integers and other codes such as 16.

The comment has to drop "such as 1 or 4". The converter theory test also has to change: 1 should expect "alarm", 4 should expect "warning", and 16 should still give "normal". The other expected values stay as they are.